The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That slot is only ever written by the native call. The declaration of il2cpp_runtime_invoke has changed to take that parameter as `out`, so these call sites no longer match it and will not build. Every call site should be brought in line so the generated wrappers compile again, with no change to how they behave.

Today each wrapper declares a local IntPtr exc initialised to default(IntPtr) and passes it by `ref` to il2cpp_runtime_invoke. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. In ContactWaved this happens in the Name getter and in the parameterless constructor. The binding now declares the exception parameter as `out`, so a `ref` argument is a compile error. The fix is to switch to `out exc` at each call. I will keep the default(IntPtr) initialiser. It becomes redundant, because `out` guarantees assignment, but it is harmless, and leaving it keeps the change to a single keyword per call. Going back to a `ref` parameter on the binding is not the answer, since `out` describes the contract more accurately: native code writes the slot and never reads it.

The same swap is needed at every il2cpp_runtime_invoke call site in the project. That includes the static calls that pass IntPtr.Zero and the value-type getters that unbox `this` first. Call sites with a different local name, such as intPtr, need the same treatment. Apart from a successful build, there is little to test. A smoke test should still confirm that a native exception surfaces through RaiseExceptionIfNecessary, and that a normal call such as ContactWaved.Name still returns its string.